The OAuth service fails in two ways. First, when no logger service is hosted, initialization crashes with a NullReferenceException, even though the logger is meant to be optional. The admin-rights check crashes the same way on its failure paths. Second, when a resource has no audience configured, the code is supposed to fall back to the resource's "resource" value. That fallback reads a collection that is never loaded, so the stored value is ignored. The service should work without a logger, and the audience fallback should return the configured "resource" value, or empty if there is none.

In Init, `_logger` is only assigned when `serviceMarshalling.IsServiceHosted` reports an `ILogger`. A few lines later, `_logger.LogMessage` is called unconditionally with `InstanceInitialized`. Without a hosted logger, Init throws before it finishes, and the existing comment says exactly that. The admin check has the same problem twice. The catch block that swallows the exception logs `AdminWindowError` through `_logger`. So does the branch that formats `Resources.ErrorAdminRight` with the user name before the method ends in UnauthorizedAccessException. With no logger, either path would throw NullReferenceException instead of the intended outcome.

I'm guarding each of these calls with a null check. A no-op logger assigned in Init would also work, but it introduces a new type. The guards keep the "optional" meaning visible right where the logger is fetched. I'll rewrite the Init comment so it describes the guarded behaviour rather than the crash. Other uses of `_logger` in the file probably deserve the same review.

For the audience, when `resourceAudience` is empty, the code calls `GetOAuthResource(resourceID)` and then reads `AuthorizationValues` with the key "resource". The comment notes that `GetOAuthResource` does not fill that collection. The lookup therefore depends on whatever the collection starts out as, and in practice it misses the stored value. One option is to make `GetOAuthResource` populate the values, but that changes behaviour for every caller. Instead, I'll read the single value directly through `GetOAuthResourceValue(resource.ResourceName, "resource")`. It returns an `OAuthResourceValueEx`, whose payload is `AuthorizationValue` rather than `Value`. A null result falls through to `string.Empty`, so a missing entry keeps the current empty audience. The remaining part of the comment still warns that a `resourceID` with no matching row gives a null `resource`. That path still needs a look, separately from this change.

Tests should cover the following:
- Init completes when no `ILogger` is hosted.
- The admin check still ends in UnauthorizedAccessException without a logger, both when the underlying check throws and when the user lacks rights.
- With an empty `resourceAudience` and a stored "resource" value, the audience equals that value.
- With no stored "resource" value, the audience is empty.